Only the shapefile map works out the meridian through the middle of a set of longitudes, and it does so inside its own layer class. Other maps also need a projection centred on what they show. This meridian rule should live with the geographic projection so any map can use it, with Greenwich as the fallback when there is nothing to show.

Today the shape map layer's static CentralMeridian collects every vertex longitude from the shape map. It returns the midpoint of the smallest and largest of them as an ArcDegree, or ArcDegree.Zero when there are none. The rule itself knows nothing about shapes. It only needs numbers. So I am moving it onto GeoProjection as a static MiddleMeridian that takes an IEnumerable of degrees, next to the CentralMeridian property it feeds. I materialise the sequence once with ToList so Min and Max do not enumerate a lazy query twice. The layer's CentralMeridian then becomes a one-line delegation that passes its vertex X values.

The edge cases are the same as before: an empty input gives Greenwich, and a single longitude gives itself. The midpoint is taken plainly, with nothing special for data that crosses the antimeridian, just as the layer does now. A test should pin down empty to zero, a single value, and an unordered list giving the midpoint of its extremes.